The MARMOT deco-evolution check in MarmotEventUtil passes its callback and error handler with explicit casts, `(Action<DecoHasEvolvedRecvModel>)` and `(Action) null`. The casts add noise and make the call hard to read. The call should be written plainly, with exactly the same behaviour.

Right now the method returns early when ScoreEventPrefsAccessor.IsUpdateCheckPointSame reports the local total matches the last checked total. Otherwise it calls WebRequest.sInstance.DecoHasEvolved for the MARMOT event type. The lambda sets the MARMOTEVENTBENCH item to LEVEL1 or LEVEL2 depending on recvModel.hasEvolved and stores recvModel.point as the new check point. The lambda is wrapped in an explicit Action<DecoHasEvolvedRecvModel> cast and the trailing argument is a cast null. Neither cast changes anything; they only clutter the call.

I plan to drop both casts and leave the lambda body and the early-return guard alone. The compiler should infer the delegate type from the DecoHasEvolved signature. The one risk is that DecoHasEvolved has another overload, in which case a bare lambda or bare null could be ambiguous and fail to compile. I still need to check that before building. No test should need to change, because the behaviour stays the same. Existing coverage of the level-setting and check-point storage should still pass.